The queue behaviour for characters waiting at a decoration does not compile. Every coroutine in this state class yields `nil`, which is not a C# keyword and names nothing in scope, so the whole class fails to build. That breaks the project build and blocks all of the queue behaviour: sleeping, looking around, getting skipped, advancing through the line and entering the decoration. The wanted outcome is that these coroutines compile and keep their current frame-by-frame pacing. Each of those pauses should still yield once and resume on the next step, with no other change in behaviour.

Every iterator method in CharacterState_Decoparts_QueueSystem suspends with `yield return nil;`. That covers the sleep routine, the look-around timer loop, and the queue-advancing loop with its skip, wake-up, angry and walk branches. It also covers the idle action loop and the final entry or give-up sequence. In C# `nil` is not a keyword and is not the null literal. Unless something somewhere defines a symbol with that name, the compiler rejects every one of these statements. I have not found such a definition, so the class cannot build. The intent is obvious from the pattern, though. Each call like PlayAnimeAsync, RunAsyncAndBlockedResume, GotoWalkLinerNoNormalize, KeepGotoNoNormalize or GotoRunningLinerNoNormalize is followed by a bare yield. That yield hands control back so the state machine can run the started action and resume this coroutine afterwards. The per-frame loops that subtract Time.deltaTime also yield once per iteration.

The fix that matches this intent is `yield return null;`, the standard empty yield. It means "suspend, carry no value, resume on the next step." It does not ask for a particular wait or carry an instruction object. I am choosing it over alternatives the surrounding code might suggest. One would be to introduce a `nil` constant or field so the existing lines compile. That would only hide a typo behind a new name that readers would have to look up. Another would be to switch to something like a WaitForEndOfFrame object. That would change timing, and it could also change how the base class's blocked-resume machinery reads what the iterator yields. I have not checked how CharacterState_DecopartsBase consumes the yielded value. Keeping it null is the choice least likely to alter anything, since null is what "nothing" means to any Unity-style runner.

I have to replace every occurrence in this file, not just most of them. A single leftover still breaks the build. That includes the paired yields in the DrumNoTool branch, the three consecutive yields in the skip branch, the `continue` path when actionTimer is below queue.actionInterval, and the yield after QuitCurrentState. The control flow around each one stays exactly as it is. I am not touching the random branching on sleepParsent, lookAroundParsent or lookToDecoparts. I am also leaving alone the checkTimer reset and the nextChara clearing after a nap, and the 80 percent angry-or-heartbroken roll.

One edge case matters. In the spin-wait loops, the yield is what stops the loop from blocking the frame. In the sleep loop, `sleepTime -= dt` is followed by the yield, and the look-around loop works the same way. Null keeps them one-frame-per-iteration, so the durations measured in deltaTime stay correct. After RunAsyncAndBlockedResume, the yield is presumably where the base class parks this coroutine until the child finishes. The value yielded there should not matter as long as it is null, but that is worth confirming in the base class.

No other files are being touched. The same `nil` typo probably appears in sibling state classes, and those need the same treatment. I should search the project for `yield return nil` rather than assume this file is the only one. I should not add any shared `nil` symbol anywhere.

For verification, the key thing to pin down is that the project compiles. Beyond that, a play-mode test that puts a few characters in a queue would help. It should show that they advance, that the top one enters the decoration, and that the sleep and look-around timings still take the configured durations. A character that gets skipped should still look around after waking. That confirms each yield still resumes exactly once per step.